Exporting the report has three problems. The progress bar counts files from zero, so with one file it starts full and the numbers are off. The clear button stays enabled during an export, so the list can be emptied while the export is still reading it. And if an export or copy fails, nothing is shown, the buttons stay disabled, and the failed job runs again on the next selection. The bar should fill once per finished file, the list should stay untouched until the work ends, and a failure should be reported so the window can be used again.

The export handler sets pb_show.Maximum to the item count minus one, and ExportReport sets Value to the loop index i after each file. So the last file sets the bar to Count - 1. With a single file, Maximum is 0, so the bar looks full before any work is done. The UI locks btn_out, list_file and btn_borwser while the worker runs, but not btn_null, the clear button. The worker reads list_file items, so clicking clear during an export changes the list under it. ExportReport detaches itself from m_Worker.DoWork only when it finishes normally. If it throws, it stays attached, and the same is probably true of CopyBase. The next RunWorkerAsync then runs the stale job as well. work_RunWorkerCompleted never looks at e.Error, so the failure is silent and only list_file is enabled again.

For the bar I count finished files. Maximum becomes Count and the worker reports i + 1 after each file's text is appended. This fits the existing comment that the bar advances once per finished file. I could keep Count - 1 and report i instead, but that still breaks for a single file, so counting finished files is simpler. The Count == 0 case already returns earlier.

btn_null is disabled next to the other controls. It is turned back on in ResetAfterExport, and also in the completed handler when a job fails, because ResetAfterExport probably does not run then. In work_RunWorkerCompleted I unsubscribe both ExportReport and CopyBase every time. Removing a handler that is not attached does nothing, so this is harmless after a normal run and fixes the stale handler after an error. On error I reset btn_out to its idle text, which is the same string table entry ResetAfterExport uses, turn the three buttons back on and show e.Error.Message in a message box.

Tests should check that with N files the bar ends at Maximum N, and that with one file it starts empty. They should check that clear is disabled during an export. When ExportReport throws, the message should appear, the buttons should come back, and the next selection should run the job only once.